Many source files carry `using` directives for namespaces they never reference. In this LocalEvents file alone about a dozen are unused. They clutter the headers, trigger IDE warnings and suggest dependencies between modules that don't exist. The unused imports should go, with no change in behaviour.

This file, in the SyleRex.TG.Mediator.LocalEvents namespace, imports Battle model data and managers, Json.Data.Clerk, Mediator assets, notifications, server and VFX messages, ServerCommunication commands, TopScene and UI containers. From what I can tell, the class only needs System, Core, the Clerk request and response models, Core.Utils, Analytics, Controller, Tools and the ChannelName alias. The other imports imply coupling to battle, VFX and UI code that probably isn't there. I'll keep the alias, because the tutorial channel type likely depends on it.

The same cleanup applies to many other files: bookkeeper, bundles, Vault and Vortex responses, context types and a UI test helper. It should stay mechanical, touching only imports and never code. I'm choosing deletion over adding global usings or moving types, because nothing uses these namespaces. The risks are extension methods or attribute types that resolve only through a removed namespace, and code behind preprocessor symbols. So I'll build every platform and configuration and run the existing test suites. No new test is needed, but the build staying clean is the check that must pass.